The eFile court-case update code and the file-writing code carry explicit integer casts on values that are probably already integers, such as the court type, the case type and a byte array's length. This is noise that hides intent. Remove the redundant casts without changing behaviour.

In the "UPDATE NEW EFILE COURT CASE" logging path, courtType and caseType are cast to int before going to action.AddParam, and courtType is cast again before GetCaseTypes. Later in the same method, caseType is compared directly with ct.CaseTypeId and no cast is needed there, which suggests both parameters are already int. In the other file, fileBytes.Length is cast to int for fileStream.Write, but an array's Length is already int. These casts do no work and make a reader wonder whether an enum or a wider type is involved.

Dropping them is the plain fix. Wrapping the values in new typed helpers would add complexity for no gain. One edge case needs checking: if courtType or caseType were an enum, removing the cast could send AddParam to a different overload and log a name rather than a number. I still need to confirm the parameter types and AddParam's overloads. A test should pin down that the logged CourtType and CaseType values and the GetCaseTypes lookup stay as they are.